The log-out-and-log-in flow on the simulated device lives as a private helper in one test class, and another test inlines its own copy without waiting for the alerts. A third test now needs it too, to resume a saved-for-later licence linking after logging in again. Make this flow one shared, reliable step any device test can use, with the default test password.

Today one test class has a private static LogOutAndIn(HostRun device, string password). It taps SettingsTabButton and the logout cell ActionTableBaseViewCell_Root#16, waits for the logout confirmation, confirms, waits for the "Session expired" alert, logs in with the password and waits for DashboardActivity. The device-registration test sends the same taps in one batch with no waits, so it can race the alerts. I want a single instance method on HostRun, next to the other device steps that end at "== DashboardActivity". The password parameter defaults to "Secret#12345", the password the inline copy types, so two of the four callers pass nothing. An extension method or a shared static class would also work, but HostRun already holds Send and WaitFor, so a method there fits best.

Then the private helper goes away and its callers use device.LogOutAndIn, passing the new password after a password change. The registration test uses the default. The licence test first waits for the pending card to show, then logs out and back in, and checks that "Pending, confirm your name" is still on the dashboard before resuming. That check pins down that a saved-for-later linking process lasts across a new session.